Filling in lost data points fails whenever a loss sits near either end of the recording. When the loss is close to the end, the sample window is taken from past the end of the data. When it is close to the start, the window begins before index zero. Either way the copy throws instead of producing a fit. Losses anywhere in the series should be filled using only real neighbouring samples.

For a lost point at indexVal, the code copies aryCount samples from yAxisVals and xAxisVals into yBuffAry and xBuffAry to fit A to D. If indexVal + aryCount exceeds the count, it currently starts at indexVal + aryCount - 2. That window ends at indexVal + 2*aryCount - 2, which lies beyond the count, so Array.Copy throws. The comment even describes it as "later in the array", which is the wrong direction when the tail is short. The other branch starts at indexVal - 1 - aryCount, which goes negative for any loss within aryCount + 1 of the start. I will make the near-end branch take the aryCount points immediately before the loss, starting at indexVal - aryCount. I will also widen its condition to >=, so the case where the forward window would run one past the last index also counts as near-end. In the other branch I keep the existing start when it is non-negative and otherwise fall back to indexVal + 1. That branch only runs when indexVal + aryCount is below the count, so the forward window stays in bounds and skips the lost point itself.

I'm not reworking the reuse condition on identifiedIndex. A series so short that it has fewer than aryCount points on either side of a loss would still make indexVal - aryCount negative, and that case probably needs a look separately. Tests should cover three cases: a loss within aryCount of the end, a loss within aryCount + 1 of the start, and a mid-series loss. For the mid-series loss the fitted window should be unchanged, and no case should throw.